Several local names in the QuickSync helper code say something other than what they hold, which makes the matching and path-sorting logic harder to follow. The tracker that keeps the highest count so far is named as if it were an index. The path parameter of IsFile and the loop variables over the incoming data are called "setting", yet they are file system paths. The names should describe what the values really are, and behaviour should stay exactly the same.

The two blocks that pick the most common entry from Unique both keep a variable named indexMostEqualFromThisList. It starts at -1 and then takes Count[i] whenever Count[i] is larger. It holds a count, not an index, while the actual result goes into biggestMatchFromThisList. The name suggests a position in the list, and I think that invites a misreading or a wrong edit later. I'll rename it highestCountFromThisList in both blocks. The comparison stays strict greater-than, so ties still resolve to the first entry, and the -1 start is unchanged.

IsFile takes a parameter called setting and passes it straight to File.Exists. In the method that splits _data into files and directories, the loop variable _setting is also handed to File.Exists, Directory.Exists and the list Add calls. These are paths, so I'll use _path in all of these places. I won't touch the local lists named files, directories and data, since their names already fit what they hold.

I'm only renaming locals and a parameter, so the compiled logic stays the same. Renaming IsFile's parameter would only break a caller that passes the argument by name as setting. I still need to search the project for that before I'm done. Beyond that, existing tests of the matching and the file/directory split should pass as they are. If any are missing, a useful one would pin down that a tie between counts picks the earlier Unique entry, and that a path that exists as neither a file nor a directory ends up in neither list.